The shared tab control's panel enum has been renamed. The two split-tab panels are now called First and Second instead of Primary and Secondary. Because of this, the argumentation dataset window and its sibling dataset windows no longer build. Every place that adds a page, opens an element property page, flips the panel when Ctrl is held, or turns on split mode needs to use the new panel names. Behaviour should stay exactly as it is. A stale using directive left in the file should also be dropped.

This window refers to BetterTabControl.Panel in four places. The page-adding helper picks Secondary or Primary from bUseSecondaryPanel and turns on tabMain.IsSplit first when the secondary panel is wanted. Navigation opens OpenElementPropertyPage in Primary. A switch expression swaps the panel when Ctrl is held, and any other value throws through ExceptionUtils.NewInvalidOperationException_UnexpectedEnum. Finally, a page placed in Secondary sets IsSplit to true. The enum members are now First and Second, so none of these references compile. The meaning has not changed, so I map Primary to First and Secondary to Second one for one.

I am keeping the local names bUseSecondaryPanel and epa, and the comments that say "primary" and "secondary". They still describe the behaviour correctly, and renaming them would only add noise. The swap keeps its throwing default arm. That matters if the enum ever gains a third value, and the default stays in the new version too. I am also removing the using for Eldevia.LogosLink.Desktop.Controls.Diagrams.Forms. It looks unused here, but I still need to confirm that against the full file before removing it. The same substitution is needed in the ontology, corpus, agency and context windows. The ontology and agency windows have renamed enums of their own to deal with as well: OntologyOrganiseMode now uses ByKind and AsHierarchy, and MentalStateType now uses plural member names.

Tests should check three things. Ctrl-opening from First lands the page in Second, and the reverse also holds. Opening into Second switches split mode on. Nothing in this window switches split mode off again.